The head-turning scripts for the animal AIs (bunny, gorilla and the two Otacanie3 variants) are hard to read and maintain. Their main update logic uses locals named num, num2 and num3. These names hide what is being compared against the trap, aggro and reach thresholds. In the bunny script it is especially unclear which value is player one's squared distance and which is player two's. We want these locals to carry meaningful names so the threshold checks read at a glance. Behaviour must stay exactly the same: same thresholds, same target choice, same head-yaw limits.

In OtacanieBunny the update computes a squared distance from the bunny to target[0], raised by Vector3.up when swimmingMotor.IsInWater(). It uses that value for the pasca escape check (below 1.5). It then computes the same quantity for target[1], or float.MaxValue when GameManager.mpl is false. From these two it sets distance to the minimum and picks tId. Later, when t equals 100, it reads localEulerAngles.y into another local, wraps it if negative, and tests it against 60 - ang and 310 + ang. All three locals are named num, num2 and num3, so nothing tells a reader that two are per-player squared distances and the third is a yaw angle.

I'm renaming them player1Distance, player2Distance and headYaw. These names describe what each value is, not how it's used. I thought about pulling the in-water offset into a helper, since the two distance expressions mirror each other. That would reshape the logic and drift from the sibling scripts. A pure rename keeps the math untouched and makes the review trivial. The names need to avoid colliding with the existing distance field, which the bunny assigns via Mathf.Min. That is another reason to prefer player1Distance over a bare distance there.

The same pattern lives in Otacanie3, Otacanie3Aztec and OtacanieGorilla. There the first local just copies parentAI.distance, so distance is a fine name. The Otacanie3 hut check becomes hutDistance, and each yaw local becomes headYaw for consistency. Note the bunny's upper yaw bound is 310 while the others use 300. I leave that as is. Since nothing observable changes, the checks are that the project still compiles and that existing behaviour holds. Trap release should still happen under the same distances, tId should be 0 in single player, and head reset should still trigger at the same yaw bounds.